The shared test fixture for the Fenlemex server component never tears anything down. After the last test, the component's threads keep running, and datagrams still in flight may be cut off. The test run should end cleanly. Once the final test is done, in-flight traffic should finish and the component should stop.

Right now ComponentFixture builds a FenlemexServerComponent, exposes it as Component, and sets up the ELCs on fixed ports such as PortA and PortC. Nothing ever stops it. The component's threads stay alive past the last test, and so probably do its port bindings, which can leave the test host hanging or spill into later runs. The fixture is the natural owner of that lifetime. Making it implement IDisposable lets the test framework call cleanup once after the last test that shares it. That beats having individual tests shut the component down, since the tests share one instance.

In Dispose I call the existing Settle() first, so datagrams still in flight are handled before I call Component.Shutdown(). Otherwise the shutdown could race late replies and drop journal entries that a test just checked. I should confirm that Shutdown tolerates being called while sockets are still draining. A useful check is that the test run exits with no component threads left alive.